Several XML serialization methods decide whether to write an enum-backed setting (SPECIALINPUTTYPE, FORMATTING, FORMAT, CONFIGURATIONFLAGS) by casting the value to int and comparing it with zero. The casts add noise and make the "skip the default" check look like it depends on the enum's numeric width rather than on the enum being at its default. I'd like these checks to compare the enum values directly. The XML produced must not change: default values stay omitted so readers keep their defaults, and non-default values are still written as the same integer text.

Right now each of these serializers builds an XmlDocument under __XMLROOTNODENAME and, before appending an element, tests something like (int)SpecialInputType != 0, (int)Formatting != 0, (int)Format != 0 (in two places) or (int)ConfigurationFlags != 0. Only when that test passes does it create the element and set its InnerText to ((int)Value).ToString(). The comments next to two of them spell out the intent: Undefined or NONE is left out because the reader's default is the same, so the round trip still holds.

The cast in the condition isn't needed. C# lets the constant literal 0 convert implicitly to any enum type, so SpecialInputType != 0 compiles and means "not the zero member" with no detour through int. That states the intent more directly and doesn't assume the underlying type is int-sized. I'll drop the cast only from the comparisons. The InnerText conversion keeps its ((int)...).ToString(), because the integer text is the on-disk format and whatever reads these elements probably parses it back as an int. A different approach, like comparing against a named member such as NONE, would force me to check each enum's member names. The zero literal works the same way for all of them. This only holds for the literal 0, since other constants don't convert implicitly, so I won't extend it further.

Edge cases: for ConfigurationFlags, any combination of set bits is nonzero and is still written; the empty set is still skipped. Output should be byte-for-byte identical. A test should serialize each object with its enum at the zero value and confirm the element is absent. It should then serialize a non-default value, including a multi-bit flags value, and confirm the element is present with the expected integer text and that deserializing restores it.